The key mode's slider-to-notes conversion still reads note and slider data through members with unclear names that the note class no longer provides, so it fails to build against the reworked key-mode note. It should use the note's column, its shared hit-sound volume count, and the slider's own sound type, so conversion keeps producing the same notes and sounds.

In this slider pattern, GetSoundTypeAt returns a field called dck when UsesDefaultSamples is set. Otherwise it picks a per-segment entry from SoundTypes using (time - StartTime) / segmentDuration. The note-adding code sets aZqiDgCZzU9OnJojCdDxW68 to the sibling count on both plain notes and hold notes. The chord loop walks back over the last noteCount entries of GeneratedObjects and marks usedColumns through GsiGD3gAinuUMJLXMGBc67I. ManiaHitObject now exposes these as Column and VolumeDivisor, documented as the number of notes generated together whose hit-sound volume is shared. The default-sample case clearly means the slider's own SoundType. These references no longer match, so I am pointing them at the real names rather than adding aliases on the note class that would keep the unclear names alive.

The behaviour is meant to stay the same. VolumeDivisor defaults to 1, and both branches here set it to siblings. The hold-note branch also sets HitSoundType and ShouldPlayRelease, and those stay as they are. Other patterns probably use the same old names, so they need a look too. A test should check three things: a chord's notes all carry VolumeDivisor equal to the sibling count, the columns marked in usedColumns match the notes just generated, and a slider using default samples returns its own SoundType at any time.